The helper that submits the seven sample files to `LandenexMain` in the order the ERP passes them is private to a single test class. Other test classes that use the same stub fixture need that exact call too. Make it shareable so every test hands the files over the same way.

Right now this test class has a private static `Submit` that takes the path array from `fixture.CopySample` and calls `GenerateLandenexResponse_AXAsync` with `p[0]` through `p[6]`. Both the sample-invoice test and the theory over refused or broken inputs go through it. The order of those seven arguments is the thing that matters, because it has to match how the ERP passes the files. If the helper gets copied into other test classes, that order can drift out of step between copies.

`LandenexStubFixture` already produces the paths through `CopySample`, so it is the natural place for the helper. I'll move it there as a public static `Submit` with a short doc comment about the ordering. That fixture file needs `System.Threading.Tasks` for `Task<string>`. Here, both call sites switch to `LandenexStubFixture.Submit`. Making it static on the fixture type keeps it free of fixture state, so it works the same whether a class holds an instance or not. Behaviour is unchanged, so the existing assertions on the decoded TLV values and the expected error text are what confirm the refactor.